When a stock close is refused because the trial record cap on 実績データ would be exceeded, the earlier closing snapshot (processing mode 99) has already been deleted. The user loses their previous close and gets no new one. A refused close should leave 実績データ exactly as it was, and the cap should still judge the row count the close would actually produce.

Today the close handler runs in this order. It deletes every 実績データ row with 処理モード = 99, reads item codes and quantities from View在庫数, and only then calls MdlCommon.CheckDemoLimit with ColData.Count. If that check fails, the handler exits with the old snapshot already gone. That order is the whole bug. The check itself is fine: it runs after the delete, so the table count it compares against already excludes the old mode-99 rows.

My fix is to read View在庫数 and run the limit check before the DELETE. Once the check comes first, the old rows are still in the table, so passing ColData.Count alone would count them twice and refuse closes that really fit. I will count the existing mode-99 rows first and pass ColData.Count minus that count, so the check keeps judging the net result. I will keep the check guarded by ColData.Count <> 0 as it is now. An empty view then skips the check and goes on to the delete, as it does today. The later insert loop can reuse ColData, so its own fetch and check go away. The count query should go through the same database object the mode-99 rows live on. I think that is CDbPost, but I still need to check that against the connection the DELETE uses.

The test should start at the cap, with one old snapshot row among the existing rows and two items in stock, so the net gain is one row. It should confirm three things: the trial message appears, the total row count is unchanged, and the surviving mode-99 row still has its original date. This relies on the test setup creating the views.